The device command names have been reworked across the Verifier controls to follow the device protocol's own naming, and the file-dialog and live-scan helpers have changed their signatures. The calibration, calibrate-settings and print code in this control still uses the old names and calls, so the project no longer builds. These paths need to send and wait for the same commands as the rest of the controls. The XML sections they copy to and from the device also need to match the sections the other flows use, so calibration and printing keep working.

This control drives several device exchanges: printing a document or a symbol result, the multi-step calibration dialog, and the calibrate-settings dialog. Each one sends a CommandType and then watches _pendingCommands until both a local request marker (a PendingCommandTypes value) and the device's reply marker (a CommandType value) are present. The code refers to members such as PrintOut, PrintOutSymbolResult, RequestConfigCalibration, CalibrateDevice, CalibrateDeviceOk and the IDSVR_MORPHEUS_GET/SET_CALIB_SETTINGS pair. In the other controls those references are being moved to a uniform set of names, such as RequestConfigDevice, ConfigDevice, ConfigControl and RequestConfigPrinter. So this file has to follow.

The mapping is not only cosmetic, because several places build an XML node name from the enum with ToString().ToUpper() and pass it to SettingFile.ReplaceNode. Today the calibration push copies a CALIBRATEDEVICE section, while the dialog setup in ProcessCalibrateDevice and the step methods already copy a literal "CONFIGDEVICE" section. Mapping CalibrateDevice to ConfigDevice makes the computed name "CONFIGDEVICE", so the section that is sent back agrees with the one the dialog reads. The GET_CALIB_SETTINGS section likewise becomes CONFIGCONTROL. That is the same section the initial-device-config flow copies through CommandType.ConfigControl. The SET acknowledgement becomes ConfigControlAck and the calibrate acknowledgement becomes ConfigDeviceAck. I will update the comments near these calls that mention the CALIBRATEDEVICE section and "the GET settings command name", since those names no longer apply.

The calibration request methods (RequestCalibrateDevice and the step 1–5 variants) now send RequestConfigDevice. They keep adding their own PendingCommandTypes markers, which I leave unchanged. Printing maps to PrintDocument and PrintSymbolresult. I use that lower-case "result" spelling because it is the name the enum uses. Two calls change shape rather than name. FileDialogSelf in strict mode gets 1 instead of EFileOperation.EOpen. I take 1 to mean the open operation, but that needs a check against the constructor. RequestStartLiveScan is now called with true in the calibration and step 1 and 2 paths. What that flag selects is unclear to me, and it should be confirmed against the method before I rely on it.

Sharing reply names with the initial-config flow is the edge case I worry about. That flow waits for CommandType.RequestConfigDevice, ConfigDevice and ConfigControl together, and removes ConfigDevice and ConfigControl once its dialog runs. Calibration also sends RequestConfigDevice, but it records a PendingCommandTypes marker rather than CommandType.RequestConfigDevice. So the initial-config dialog should not open on a calibration reply unless that flow's own request is also outstanding. Both flows still consume the same reply markers, though. If both are in flight at once, whichever handler runs first removes ConfigDevice or ConfigControl. That ordering probably needs a look. ProcessConfigCalibrateSettings keeps its non-short-circuit &. Both operands are plain Contains lookups, so it stays harmless.

I considered keeping old aliases in the enum so this file could stay as it is. I am not doing that for two reasons. Node names come from ToString(), so aliases would give ambiguous section names. They would also leave two spellings for one protocol message. A direct rename keeps one name per message across all controls.

Tests should pin down a few things. Calibration requests send RequestConfigDevice. A ConfigDevice reply plus the step marker opens the dialog and clears ConfigDevice only when the CONFIGDEVICE section exists. A calibrate push sends ConfigDevice with a CONFIGDEVICE section and expects ConfigDeviceAck. The rights push sends ConfigControl with a CONFIGCONTROL section and expects ConfigControlAck. Both print variants send PrintDocument and PrintSymbolresult. Finally, a test should check that the calibrate-settings dialog needs both RequestCalibrateSetting and ConfigControl before it opens.